The unit test projects carry many using directives that import namespaces nothing in the files refers to. This makes the headers noisy, produces analyzer warnings, and ties tests to namespaces that may be moved or renamed. The directives should go, and the tests should still build and pass.

This test file imports jaltaRen.UnitTests.Common.Common, jaltaRen.Framework.ContactCenterManagement.Global, ...ContactCenterManagement.Common and ...ContactCenterManagement.ExtendedEntities. None of its types seem to come from those namespaces. What it actually uses comes from NUnit, System.Linq, System.Dynamic, Reflection, the DraleLioStats and MiTAIFacts namespaces, jaltaRen.Configuration, jaltaRen.BAL, the Common.Interfaces namespace, and the static import of jaltaRen.BAL.DataAnalysis.Devices.Global. I keep all of those. Other test files in the same projects get the same treatment, so this is a sweep across the suite and not a fix to one file.

I'm only removing imports, so nothing changes at runtime. The main risk is an extension method or an attribute resolved through a namespace that looks unused. The other risk is a name that becomes ambiguous, or stops being ambiguous, and now binds to a different type. That second case is most likely with the static Global import. Deleting Framework.ContactCenterManagement.Global beside it deserves a close look. No new test is needed. The proof is that the projects compile cleanly and the existing suite passes with the same results.